The progress/wait form in Workbench.UI breaks in two ways. If no MainForm is open when it is constructed, it throws because it reads the parent's UI culture unconditionally. Assigning its ParentForm property recurses forever and overflows the stack. The form should open without a parent and should honour an explicitly assigned parent. It must keep falling back to the first open MainForm.

Right now the constructor sets Thread.CurrentThread.CurrentUICulture from this.ParentForm.CurrentUICulture. The ParentForm getter only looks through Application.OpenForms for the first MainForm and returns null when none exists. So building this form before the main window is open dereferences null. The setter is worse: it assigns to this.ParentForm, which calls the setter again without end. Nobody can set a parent, and every attempt ends in a stack overflow.

I'll add a private parentForm backing field. The setter stores the value there. The getter returns that field if set, else the existing OpenForms lookup, so current callers that never assign a parent behave as before. In the constructor I'll guard the culture assignment with a null check, leaving the thread's culture unchanged when no MainForm is available. A field assigned after construction won't affect the culture already set there, which is probably acceptable. Tests should cover four cases: construction with no MainForm open does not throw; setting ParentForm returns the assigned form; the getter falls back to an open MainForm when nothing is assigned; and it returns null when there is neither.